Two problems show up when signing with an external application. The XML saved for external signing loses the whitespace of the content, such as newlines and indentation, so the file on disk differs from the document being signed. In pure external mode, cancelling the "Wczytaj podpisany plik" dialog only brings the dialog back, so the user cannot back out of loading the signed file. Cancelling should end the load with no document. The helper-driven mode should keep its current behaviour. A file that has been read should also be released afterwards.

When the content is saved for external signing, it is canonicalized, loaded into a fresh XmlDocument and saved. PreserveWhitespace is set only after Load. By then whitespace-only text nodes have already been thrown away, so the flag has no effect. Setting it before xmlDoc.Load(stream) keeps the canonical output intact when it is written out. I'll change the test fixture's content to include a newline and indentation, and assert that the saved file matches it exactly.

In LoadDocumentSignedWithExternal, the OpenFileDialog result is ignored. A cancel just leaves FileName empty, and the loop, which probably runs while selectedLoadSigned is true, asks again. In pure mode there is no helper dialog whose Cancel could end the loop, so the user is stuck. I'll store the dialog outcome in selectedLoadSigned: it becomes true on OK or when the mode is not pure. That way a cancel in pure mode ends the loop and the method probably returns null. In helper mode a cancel still brings the helper back, and that path is left alone. The summary and the inline comment need updating to describe both outcomes. A test should run pure external mode, accept the notice, choose the save file, cancel the open dialog, and expect null.

The reader xtc that loads the chosen file is never closed, so the file probably stays locked after a successful or failed attempt. I'll close it right after the try/catch and before the null check that continues the loop, so it gets released on both paths. I still need to check whether an exception can occur before xtc is assigned, because then Close would run on an unassigned reader.